The garage test for a player with only 1000 coins checks that paint, disks and a trailer can't be bought, but it never checks car purchases. A player who can't afford a car should not get one: their coins should stay the same, the car should stay unowned, and they should keep their current car. The test should cover this too.

Right now TooLittleMoneyBuysNoPaintDisksOrTrailer starts a scene with 1000 coins. It plays the disk switch, color purchase, wheel-and-disk purchase, trailer switch and trailer confirm. Then it asserts the coins are still 1000 and that "TrailerPallets" is not purchased. Cars aren't covered, so a bug that let a poor player buy a car would pass. I'll extend this test rather than write a new one, because it already has the low-money setup and the restart check afterwards. I'll also rename it to say it covers cars.

After the trailer steps I'll play "UI.SwitchCar false" and then "UI.ByCarAndTrailer true". The coin assertion then covers the car attempt too. I'll also assert that "Gazon" is not purchased in IWorldModel. I'm assuming the switch lands on Gazon, which I still need to check. Finally, Game.CurrentCar should still be the same object as carPlayer_JEEP, so a failed purchase can't quietly switch the active car. Only the test file needs to change.